The dialog tests cover only a tree that closes straight away after one option. Nothing checks the harder case: an option's event answers and then opens the same tree again, and a later option only answers and closes it. In that case the outer talk event should still run its follow-up actions, call back that it ended, leave no action running, and let the next talk open the tree again. That path crosses the reused talk event id and is easy to break without anyone noticing. I want a test that pins it down.

The one existing tree test starts a talk event, waits a frame, and checks that a dialog is active. It then clicks the "- Howdy" option inline: it finds the visible tk2dTextMesh with that text, moves the mouse to its screen position through SecondaryCamera, presses and releases the button around one Engine.Frame, and asserts that the talk ended. It covers a single pass through a tree and nothing more.

The case I care about is a tree that gets reopened from inside one of its own option events. Event 1 runs a TREE DialogAction for dialog 3, followed by a next action that sets a variable. The first option fires event 2, which speaks a line and then opens tree 3 again as its own next action. The second option fires event 4, which only speaks. When the player picks the second option after the reopen, the tree has to close. The original talk event then has to go on to its variable set and invoke its callback. The option events are reached through the talk event id that the tree reuses, so this is probably where a stale reference or a leftover running action would show up. I am adding coverage only. The production code stays as it is unless the test exposes a fault.

Clicking an option is going to happen several times now, so I am moving the click sequence into a static Choose(string) helper. It takes the option text without the "- " prefix and adds the prefix itself. It keeps the same lookup of a visible tk2dTextMesh, the same 5-pixel horizontal nudge, and the same press, frame, release order. The old test then calls Choose("Howdy"). I prefer this to copying the block because the click mechanics stay in one place if the option rendering changes.

The new test, ReopenedTreeClosedEndsTheTalkEvent, registers a small text asset for the current language under "1_1" with three phrases. It starts the "bar" level with the three events, starts up DialogManager with dialog 3 and its two options, runs event 1 in TALK mode with a callback that sets a flag, and waits one frame. It then chooses "Any news?", runs 6 seconds so the answer can play and the tree can reopen, chooses "Goodbye.", and runs another 6 seconds. I use 6 seconds rather than the 3 from the older test to give the spoken line and the reopen some margin. I should check that this is enough for the phrase display.

After that, the test asserts that the callback fired, that GameData has "talked" set (which shows the outer next actions ran after the tree closed), that no dialog is active, and that ActionManager.ActiveActionsExecuting() is false. That last check catches an inner tree action that is left running. Finally it runs event 1 again in TALK mode without a callback, waits a frame, and asserts the dialog is active. This shows the reused id and the tree state were cleaned up well enough to start over.

One thing needs care. Choose will throw a null reference if an option is not visible yet. A failure there points at timing, or at the tree not reopening, rather than at the assertions, so I will read such a failure with that in mind.